After a GRIB request is saved, reopening the variables page shows the request's own variables as unticked, and unticking one does not take it off the request. Saving with auto-download switched on should also leave two separate requests: the named one and its own auto-download copy. Today the copy keeps the original's id, so the two can collide. Both should work, and the GRIB request test should cover them. The test setup for a paid subscription should also be shared instead of rebuilt by hand in each test.

The variables page lists one VariableAdapter per variable. Its isChecked getter asks whether Controller.CurrentQuery.Variables contains myVar, and the setter adds or removes myVar through Contains and Remove. Those calls compare object references. Once a request has been saved and its variables come back as separate objects, the adapters no longer recognise them. The saved variables show as unticked, and unticking one removes nothing. I want the adapter to match on id: the getter tests Any by id, ticking adds only when the item is not already checked, and unticking runs RemoveAll by id, which also clears any duplicates that have crept in.

The auto-download path builds its query with CopyQuery(CurrentQuery), sets IsAutoDownload and the name "AutoDownload", and clears GribList. The copy still carries the source query's id, so the named request and its auto-download twin share an id. Giving newQuery a fresh id from ISquidTable<Query>.CreateID() right after the copy keeps the two rows apart. I prefer that to changing CopyQuery itself, because other callers may rely on the copy keeping its id, and that still needs a look.

In the test, RequestIsComposedSavedListedLoadedAndDeleted should switch swtAutoDownload on before pressing Save. It then asserts that the query with IsAutoDownload has a different id from the saved "Biscay". Next it reopens the variables page on the saved request and checks that exactly "10u,10v" and "prmsl" are ticked. It unticks prmsl and checks that CurrentQuery.Variables is left with only "10u,10v", then confirms the page with Ok before the existing edit-and-reload steps go on. The finally block must also clean up the auto-download row, looked up by IsAutoDownload and falling back to -1 when there is none, so a failed run leaves nothing behind.

The code that opens the variables sheet and digs the lstVariableName ListView out of the VariablesPage is needed twice now. I'll pull it into a VariableList helper that returns the list, and Variables will use it before ticking None and then the chosen aliases. This keeps the long cast chain in one place.

The paid subscription is built by hand in two places. This file adds a UserSub with ID_SUB_FK = 2 and FIN at today plus 30 days. The routing tests' Paid class does the same with ID_SUB_FK = 1 and a UTC end date. I'll add AppHost.PaidSubscription, which creates and adds the row on the UI thread and returns an IDisposable that removes it. The test here holds it as a nullable IDisposable and disposes it in finally. Paid keeps its own settings restore but delegates the subscription to the helper. Creating the row on the UI thread in both steps matches how UserSub.All was touched before.

While in this file, I'll bring the resume-download assertion into line with the query string the app actually sends, so that test checks the real request again. What the new assertions must pin down: the id-based ticking both ways, the separate id for the auto-download copy, and cleanup of every row the test creates.